The option that shows or hides the scene fade time has no effect. Whatever it is set to, the fade-time values stay visible in both channel grids. It also needs to survive a refresh: when the grids are filled again with new values, the fade-time entry should stay shown or hidden as configured rather than going back to visible. Separately, changing the value in the first numeric up-down for the midnight shift does not trigger the same handling as its related controls, so dependent values are not updated.

Right now, setting `ShowFadeTime` stores `_showFadeTime` and calls `EnabledDisableFadeTimeChannelOne` and `EnabledDisableFadeTimeChannelTwo`. Outside design mode, each of these looks up `Columns[SCENE_FADE_TIME]` on its grid and sets that column's `Visible`. The grids are laid out with each value on its own row, though. `PutValuesInGridChannelOne` selects `Columns[0]`, which suggests the columns are positions and not named fields. The name lookup probably returns null, the null check skips the assignment, and the property does nothing without any error.

The fix is to act on the row that holds the fade time. That is row index 2 in both grids. I guard it with `Rows.Count > 2` so that a grid that is empty or only partly filled is left alone and does not throw. I keep the `DesignMode` guard as it is. I also update the comment on the setter, because it still says the visibility is looked up by name among the columns. I considered adding a named column and keeping the name lookup, but that would change how the grid is shaped. Using the row index matches how the grids are actually filled.

Because the setting is now tied to a row, it must be applied again after every fill. The rows are probably rebuilt in `PutValuesInGridChannelOne` and `PutValuesInGridChannelTwo`, so a fresh row would come back visible. Each fill method therefore calls its matching enable/disable method at the end. Two edge cases still need a look. First, .NET refuses to hide the uncommitted new row, so if `AllowUserToAddRows` is on and there are too few rows, row 2 could be that row. Second, hiding the row that holds the current cell may fail or move the selection. I should check both against how the grids are set up.

Apart from this, the designer code for `zentevikNumericUpDown1` needs a `ValueChanged` subscription to `MidnightShiftNumUpDownValueChanged`, so it behaves like the other midnight-shift inputs. I need to confirm that this handler exists with the matching signature. Tests should check three things: toggling `ShowFadeTime` hides and shows row 2 in both grids; after a fill, row 2 still reflects the current setting; and a grid with fewer than three rows does not throw.